When a user creates a new report, or falls back to a default report, in the Stimulsoft report designer form, the dialog that asks for the report file name is never disposed after it closes. Each use leaks a form and its window resources. The dialog should be released once it has been shown.

At present both the "New Report" case (case 0) and the branch that copies NullPath to DefualtReport1 create a RequsetStiReportFileNameForm with reportKey and call ShowDialog. Neither disposes it. A form shown modally with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. That can pile up if users open reports repeatedly.

The smallest fix is to wrap each creation in a using statement whose body is the existing if block. The dialog then gets disposed on every path, including the Cancel path and exceptions thrown while the report is being set up. Because the if becomes the using's single statement, I add no braces, and the code inside keeps reading the dialog's properties before it is disposed. I still need to check that nothing after the if refers to frmRequsetStiReportFileName, since it now goes out of scope there. A test should open and cancel the dialog, and also open and confirm it, and check both times that the form is disposed afterward.